The Shurikenator overruns its star pool whenever fireRate is not a multiple of three. Each shot takes three stars, so the last shot of a volley reaches past the end of the pool. Volleys should fire exactly (int)fireRate stars with no errors, for example ten stars when fireRate is 10.

Start fills a pool with (int)fireRate instantiated stars. ShootGun then loops three times per call and increments bulletsFired for each star. Only after the loop does it check whether bulletsFired >= (int)fireRate and call CancelInvoke("ShootGun"). With a fireRate of 10, the fourth call tries to fire the stars at indices 9, 10 and 11 when only indices 0–9 exist. The counter overshoots, and the pool lookup probably goes out of range.

The smallest fix is to add bulletsFired < (int)fireRate to the loop condition. The last call then fires only the stars that remain, which is one for a fireRate of 10. The existing check after the loop still cancels the invoke once the count is reached. Both comments need rewording, since neither the overrun nor the overshoot past (int)fireRate can happen anymore. I would rather do this than round the pool up to a multiple of three, because that would fire more stars than fireRate asks for.

A test should run a ten-star volley and check two things. Target health should drop by exactly ten stars' worth of damage, and no errors should be logged.